The main window no longer lines up with the rest of the app. Many of its bindings name view-model properties and commands under older names. As a result the pane toggle, Back, the mini-month arrows and Subscribe do nothing, and panes, the search box and the subtitle don't show or hide as they should. The shared styles in the window's markup are never applied, and the window's code can't reach its named controls. The window also needs its ⋯ menu entries, the calendar check-box look and the event inspector form hooked up. The goal is a window that compiles and behaves correctly against the current view model.

The window builds its whole tree in code and registers named elements in a NameScope that is completed only after all rows exist. Many controls are wired with string bindings such as "ToggleNavPaneCommand", "IsNavPaneVisible", "CanGoBack", "PeriodTitle", "VisibleDays" and "Settings.DefaultDuration". The view model now exposes these under new names: ToggleNavCommand, ShowsNav, ShowsBack, Title, Days, State.DefaultDurationMinutes and others. String bindings fail silently, so commands stay null and visibility bindings never resolve. The fix is to bring every path in line with the view model. That means the pane and inspector visibility flags, CalendarMargin, the WeekHighlightStart/End pair, AddSubscriptionCommand, StatusIsError and the time-grid and month bindings. The search-result row builder needs matching renames as well (Item.*, IsHeading, Heading, IsItem).

There is also a structural problem. The constructor that calls InitializeComponent sits in this file, and another partial of MainWindow declares its own constructor too, probably as a leftover. I'm removing the constructor from both places. The single remaining constructor, along with its event wiring, should live in one partial that still needs a look. Code elsewhere refers to TimeGrid, Month, MiniMonth, SearchBox and the view buttons as if they were generated fields, but nothing generates them because the tree is built by hand. Rather than keeping fields in sync, I'll add read-only properties that call this.Get<T>(nameof(...)) against the name scope. Each lookup then uses the same string the element was registered under. Get throws on a missing name, so a typo shows up loudly. The catch is that these properties are only usable after InitializeComponent has completed the scope, so nothing may touch them from inside the build.

MainWindow.axaml holds the window's shared styles. Without a load, classes like "header", "round" and "navPane" have nothing behind them. I'm calling AvaloniaXamlLoader.Load(this) at the top of InitializeComponent, before any code-built children go in. The markup supplies styles only, and the code still owns the tree.

Several builders need small additions. The item templates now use lambdas that ignore the item and name scope, since the rows bind to their DataContext. That makes BuildAccountRow and BuildSearchResultItem parameterless. The "calendar" check box class needs a template built in code. It draws a box whose border, and a hidden fill, both take the check box's BorderBrush, plus a hidden white tick path. "box", "fill" and "glyph" are registered so the checked styles can reveal them. The ⋯ menu gets an Item helper that shows a KeyGesture only when a key is given. It also gets a Mode helper that sets ViewMode on Vm when it isn't null, using Meta on macOS and Control elsewhere. The inspector builder just wraps the editor in the new EventEditorView with it as DataContext.

On edge cases: the comment on DefaultDuration still says the nested path yields nothing while Settings is null, but the path now goes through State. The same holds for State being null, though the comment is worth a later touch. The fill and glyph start invisible, so an unchecked calendar shows only the outline.

For tests, I want to construct the window with a real view model and assert that no binding errors are logged. A few flags should drive visibility: flipping ShowsNav should hide NavPane, and ShowsInspector should hide the inspector. Every named accessor should resolve after construction. The ⋯ view-mode items should set ViewMode and carry the platform-appropriate modifier.